When a fibre optic (FO) temperature test ends with its peak temperature at or below the spec limit, the result is not marked as a pass. This file reports Inconclusive, and the sibling test cases report Warning, NA, Not Executed or NotExecutedFullRun. A peak within the limit should count as PASS everywhere, so that reports and overall verdicts show the true outcome and no longer flag good units.

Today this test case takes the largest value in itempvalues and compares it with maxtemp. If the peak is at or below the limit, it calls UpdateTestResult with TestResult.INCONCLUSIVE. If the peak is higher, it falls into the else branch. The same comparison appears twice: once in the nested per-run path and once in the outer path. The comment above the first check even says a peak equal to the limit counts as Inconclusive. The within-limit outcome is simply wrong. It should be TestResult.PASS. The other FO temperature cases have the same mistake with the same or different wrong values (INCONCLUSIVE, WARNING, NA, NOT_EXECUTED, NotExecutedFullRun), so I am fixing all of them together.

I am keeping the comparison as `<=`, even though the description prints the limit as "<". That keeps how an equal value is handled unchanged. Only the verdict for that case moves from Inconclusive to Pass, and the comment has to say so. The description text and the run number taken from FirstOrDefault stay as they are. Some sibling cases compare against a literal 60 in their outer path rather than maxtemp. I am only changing the verdict there, not the bound. Tests should check that a peak below the limit and a peak exactly equal to it both give PASS, and that a peak above the limit still does not.